The web core request handling no longer builds against the current shared libraries. Several calls there no longer match the APIs they use. These include the load limiter's busy message and retry hint, the named arguments passed when raising the "Missing HTTP context", "Missing IP address" and IP validation errors, the unqualified draretro lookup, and the default data container lookup on the owner. The file should compile again with the same behaviour: a 429 response with message, hint and retry-after, and the same error codes and context values. The rest of the solution is being aligned the same way.

Today the too-busy branch fills `message` and `hint` from `ServiceLoadLimiter.GetTooBusyMessage` and `PleaseRetryLater`. It then sets `HttpStatusCode.TooManyRequests` and `retryAfterSec` from `NextRetryAfterSec`. The error-raising calls pass context through named arguments: `callContextCode` for itgenwed004 and itgenwed086, and `hint` and `displayContext` for the IP validation reason. These names no longer line up with the current signatures. The exception factories now take generic slots such as `parameter1`. The load limiter exposes preloaded variants of its busy message and retry hint. So the fix is to move each call to what the APIs offer now, not to reintroduce the old overloads.

`DraretroUtility` is now ambiguous at these call sites, probably because another namespace in scope now also has that name. Other files in the solution are being changed to qualify it as `Basics.DraretroUtility`, so I do the same rather than add a using alias. I also replace `owner.GetDefaultDataContainerId(executionOptions)` with `DraretroBasicUtility.GetDefaultDataContainerId(owner, executionOptions)`, which `AspNetCoreHelper` already calls. The call-context code and the IP display context both go into `parameter1`. The reason hint goes into `kindRequest`. I still need to check that `kindRequest` is where consumers actually read a hint. If it is not, the mapping needs another look before I settle on it.

Nothing else in these branches should move: the message code itgenwea006, the 429 status, the retry-after value, and the `exception.Data` handling after the IP validation error. Tests should pin that down. A saturated limiter should still yield 429 with a non-empty message, hint and retry-after. A missing HTTP context or IP address should still raise itgenwed004 or itgenwed086 with the call-context code. An IP validation rejection should carry its reason code, text, hint and display context.